Under Mono, when a modal dialog gets disposed while its modal loop is still running, or from another thread, the windows it disabled can stay disabled afterwards and the user cannot interact with them. The owner windows should come back usable once the deferred dispose runs.

Right now RinviaDispose handles a disposing, modal form whose handle exists. It schedules work through BeginInvoke, because the call can come from another thread. That work hides the form, which ends Mono's modal loop, and then starts a Timer with a 50 ms interval to dispose the form later. Hide ends the loop, but it never raises FormClosed. Mono probably gives back the windows the dialog disabled only through that event, so after a hide-then-dispose the owner windows likely stay disabled.

My plan is to call finestra.Close() before Hide inside the invoked delegate. Close raises FormClosing and FormClosed, and that lets Mono re-enable the other windows. I still keep Hide because a FormClosing handler can cancel the close, and the loop has to end anyway. I update the summary to mention the other-thread case and the close step. A test should pin down that after a modal dialog is disposed from inside its loop or from a worker thread, the owner form is enabled again, FormClosed fires, and the dialog still gets disposed even if FormClosing cancels.